The generic script worker no longer fits the reworked operation worker base and the hardware interface that the other operation workers are being moved onto. Its overrides, feedback calls and script callbacks still use the old names, so it falls out of step with the rest of the operations. It also forces every upload and download into one fixed device mode instead of the mode the proxy is actually in. Data read back for "Read Flash" carries no ECU name. The worker should behave as before, but follow the shared conventions, honour the proxy's device mode and label read-back data with the protocol's ECU.

Today the worker uploads IFlash and DFlash blocks, then EFlash and EEPROM into the slot after the last block of each kind. It then runs the custom script with or without the loader and optionally reads the result back. Progress goes out through ReportUserFeedback and ProcessFeedback, each given a UI-culture string and an invariant-culture string. The script gets ScriptUserFeedback and ScriptUserChallenge as its callbacks. Every SendEcuData, RetrieveDataFromDevice and DownloadData call passes DeviceMode.MM_MODE, and the types come in through a namespace import of Britetec.Hardware.AutotunerInterface.

The base worker and the interface types have been reorganised, and the other workers are moving to the same names. They import Britetec.Hardware.BritetecInterface statically, report steps through ShowMsgBox and report outcomes through UpdateProgress. This worker has to follow, or its overrides and calls will probably no longer bind. So I change the import to a static one, rename the ready-message override to GetHeaderText and the logging-info override to GetDefaultFileTemplate, and keep their bodies. I switch the step messages to ShowMsgBox, the success and error reports to UpdateProgress, and the script callbacks to HandleUserMessageScript and HandleUserChallengeScript. Arguments, cultures, the trailing true flags and the ProgressType values stay as they are. I also update the constructor's doc comment, which still names ProcessFeedback.

The hardcoded MM_MODE is a real behaviour problem, not just naming. If the device is in another mode, every transfer goes to the wrong place. The proxy now exposes its current mode, so I pass MiddleWareProxy.DeviceMode at every call site: uploads, the raw IFLASH slot 0 retrieve, and all four downloads. I could keep a local constant and switch it once, but reading the proxy at each call follows what the device reports and avoids the worker keeping its own copy of the mode.

DownloadDataFromDevice now builds its EcuData with Protocol.Ecu.Name, so the returned data says which ECU it came from. It is worth checking that Protocol.Ecu is always set when a "Read Flash" script runs. If it can be null, reading Protocol.Ecu.Name would throw before any download happens, where today it would not. The slot layout stays the same: EFlash is read back from index IFlashDataCount and EEPROM from DFlashDataCount, matching where the uploads put them. The error handling is also unchanged. Each InterfaceCommandException or MiddleWareException is logged, reported as OPERATION_ERROR in both cultures, and ends the download with null, so blocks already read are dropped.

The hardware interface probably also changes signature elsewhere, meaning ExecuteScript and ExecuteScriptWithLoader may need to accept the renamed callbacks. Whether the callbacks exist on the base with exactly the delegate types the interface expects still needs a look. The same goes for whether ATCustomScript and the DataType values come through the new static import or need another using directive. Callers that use the "Read Flash" result may want to rely on the ECU name now being set.

A test should use a proxy reporting a mode other than MM_MODE and assert that every upload, download and retrieve gets that mode. For "Read Flash", it should check that the returned EcuData carries the protocol's ECU name and that EFlash and EEPROM come from the slots after the last IFlash and DFlash blocks. It should cover an interface exception during download giving null plus an OPERATION_ERROR report, and a clean run ending in OPERATION_SUCCESS with both message forms. It should also confirm that the loader and non-loader paths get the same callbacks.